The device overview view model no longer builds. It refers to adapter states, synchronization results and sort/filter options by names that the rest of the app does not use, and it imports namespaces it doesn't need. The overview should compile again and keep its current behaviour. The Bluetooth status message should appear whenever the adapter is not in its normal working state. A failed synchronization should still report its exception and refresh the list. Live updates should still rebuild the list only when a non-default sort or secondary filter is active.

The overview view model checks its state against several names. `ShouldShowStatusMessage` tests `AdapterInfo.State` against `AdapterInfo.AdapterState.Ready`. The sync result switch has a case for `SynchronizationResultType.Error`. The live-update and list-rebuild paths compare `SortAndFilterDialogVM.Instance.SortBy` and `SecondaryFilterBy` against `SortOption.None`, `SortOption.SignalStrength` and `FilterOption.None`. These names don't match what the foundation and dialog code use. The adapter's normal state is called `Ok`, the failure result is `Failed`, and the sort and secondary filter values are plain ints. Those ints are probably meant to be read as `SortCriteria` and `SecondayFilterOption`. I'll keep the odd spelling of that filter enum, since callers must match it.

The fix is to use the real names and leave the logic alone. The status message still shows for any adapter state other than the normal one, and still not at all when `AdapterInfo` is null. The failed-sync branch still calls `CheckException` and then `UpdateList`. For sorting and filtering I compare the int properties against the enum values cast to int. That matches the int type of `SortBy`, and I don't have to touch `SortAndFilterDialogVM`. The default state is `SortCriteria.Id` for sort and `SecondayFilterOption.All` for the secondary filter, so "not default" keeps its meaning. I apply this in the refresh check, in the "rebuild even if nothing was hidden" check, and in the check after `DeleteItemList` is cleared.

The one judgement call is the old `SignalStrength` branch. There is no signal-strength criterion, and this branch exists to re-sort when refreshed advertisement data changes the order. `SortCriteria.LastTimeReceived` is probably the criterion that shifts on every refresh, so it takes that slot. The surrounding comment still talks about signal strength, and it is worth a look to keep it honest. I also drop the `ViewModel.Base.Command` and `Dialogs.Base` usings. The file probably no longer uses either; the new menu view models use Xamarin.Forms' own `Command`.

Other code that compares `SortBy` or `SecondaryFilterBy`, or switches on these enums, should get the same treatment, and I'll search the project for `SortOption` and `FilterOption`. The `SecondaryFilterBy != All` check sits on both the periodic path and the post-delete path, so both must change together, or one of them will rebuild at the wrong times.

Tests should cover four behaviours. `ShouldShowStatusMessage` is false for null and for `Ok`, and true for other states. A `Failed` sync result leads to `CheckException` and a list update. With sort `Id` and filter `All`, a refresh without deletions does not rebuild the list. With `LastTimeReceived` sorting, or any non-`All` secondary filter, it does.